The badge helpers in the users model are hard to read because their local names do not match what the values hold. The badge info builder calls its parts "seed". The initials builder also calls its letters "seed", and it copies the name into a local called "data" before using it as a cache key. The name getter keeps the index in a variable called "studyIndex". A region is labelled "Autility". I want these names cleaned up so the code says what it does. Behaviour must not change: the same info strings, names and initials, cached the same way.

At the moment the badge info getter checks InfoByBadge. On a miss it takes ConfigBadges.BadgeInfoIndices, reads each index from data.StringArray with an empty fallback, drops empty strings, and joins the rest with ", ". The sequence is named seed, though nothing is seeded. GetName stores ConfigBadges.NameItemIndex in studyIndex, which is unclear here and adds nothing. The initials builder trims the name, splits on spaces, keeps non-empty words and takes the first character of each, again as seed. It then aliases name into data and stores the value under InitialsByName[data]. That alias is the worst part, because data is the parameter name used elsewhere for BadgeData. A reader could think the cache is keyed by something other than the name string, when the lookup on return uses name.

I am renaming rather than restructuring. I call the info sequence infoParts and the letter sequence initials. I inline the index into GetOrDefault, drop the alias and key the cache directly by name. I fix the region label to Utility. I could fold the caching into a shared memoize helper, but that changes structure without need, and the goal is only clarity. The lazy LINQ sequences are still enumerated once per switch arm, so evaluation does not change. The switch still gives Default, UseDots and empty for other kinds.

Similar local names probably exist in other files, such as a generic string1 in the admin graphics formats view, and get the same treatment there. A test should pin down that output is identical. "Ann Lee" gives "AL" under Default and "A.L." under UseDots. Repeated calls hit the name-keyed cache. Badge info skips empty or missing indices, and the name falls back to empty when the index is out of range.